The game test base class can only click objects; a test has no way to look at what is on screen, such as whether an object exists, what a label reads or which sprite is shown. Presetting a later section also leaves the doll half set up: no skin chosen, no parts and no personality, so those scenes start in a state a real player never reaches. Tests need to read on-screen state and to start in a later section with a consistent doll whose personality they choose.

Today Preset only writes iOPShowFlg, iTutorialEndFlg and iNowSection. The game probably expects that once a player is in section 1 or later, the skin has been changed and the parts and personality have been picked. So I extend Preset: from iSection 1 on, it sets iSkinChangeFlg, writes iPartsNo1 through iPartsNo9 (1 for part 2, 2 for the rest, which is variant 2 with skin 1) and sets iPersonality from a new parameter that defaults to 1. Section 0 stays as it is, so the tutorial and first-launch tests are unchanged. Whether these values fit every later scene still needs a look.

For inspection, the lookup that Click already uses (the newest active object whose name or path ends in the given name) moves into Program as its own Find. Click then calls it, so clicking and reading always resolve the same object. In GameTest I add thin wrappers: one returns that object, one returns its UILabel text and one returns its UISprite spriteName. If nothing is found, or the component is missing, the text and sprite helpers throw. That fails the test loudly, which I accept rather than returning null.

Random.InitState becomes UnityEngine.Random.InitState because the bare name is probably ambiguous with System.Random in this file.

A first-launch test should confirm that the opening loads, the title voice plays, CharaStand and Items/Item5 exist and TotalCounter/Number reads "50".